A local in the grid column-sizing code is called hasHorzScrollBar, but what it tests is whether a vertical scroll bar is present, and it sizes by the vertical bar width. The misleading name invites wrong edits. I want names that say what the code does, here and in the picture view's fields.

The local subtracts the header height and 1 from the client height and compares that with DataGrid.BodySize.Height. When the body is taller, the vertical scroll bar shows, and column 0 is narrowed by SystemInformation.VerticalScrollBarWidth + 1. The comment above it says only that a scroll bar is present, not which one. Only the name says "horizontal", so the logic is right and the label is wrong. I am renaming it to hasVertScrollBar and leaving the comparison and width arithmetic as they are, so behaviour does not change.

In the same pass I am renaming the picture view's bStaticPiccy and bActivePiccy fields to bStaticPicture and bActivePicture, and sTmp1 and sTmp2 to names that say which image file each holds. Two tests read the static bitmap field by name through reflection, and they fail at runtime, not compile time, if the string is stale. So those tests need the new field name and must still check the bitmap size. No new test is needed for a local rename.